When the system connects to a drive, the DTM does not pick the device module that matches the drive actually found online. After connecting to an ATS48 drive in standard mode, the module to load should be "Drive.V1.Standard", so the correct module is chosen for the connected hardware.

Today module selection is driven by the identification attributes under the temporary drive node in the topology (Drive_Temp). The existing test sets Drive_Reference to an out-of-list value and expects no module to be chosen. What is missing is a check that connecting to a real drive fills in DeviceModuleToLoad from what that drive reports. The connect path probably reads the drive's identification, but the chosen module may not be written back at all, or may be written from stale values. I need to look at how Connect populates Drive_Temp and where DeviceModuleToLoad gets set.

The fix belongs in the connect path: after the drive is read, its identification (reference and Drive_IsStandardMode) should decide the module, and the result should still be there after Disconnect. The test puts an ATS48 drive online from ATS48Drive.xml, sets Drive_IsStandardMode to "YES", connects and disconnects. It then asserts that DeviceModuleToLoad is "Drive.V1.Standard". Connect must return true, and the value must hold after disconnect, which is an edge case worth pinning down.